Damage kinds are currently declared inside the entity base class, so every place that deals or receives damage has to spell them out through that class. Projectiles, the player, and hand-held tools now need to deal damage too, often as a weapon hit combined with burning or freezing from a fireball, ice lance or enchanted sword. The damage kind should be a standalone type that any of these can name directly. Animals must react exactly as before: fall damage ignored, hit reactions, rage, hatred, burning and frozen buffs, and kill records.

The damage handler in EntityLiving tests every damage kind through the nested Entity.DamageType. Fall is an exact equality check. Frozen and Burning are bitmask tests, and so is Entity everywhere except the favorability check for ridable animals, which is an exact equality check, so one value can carry a weapon hit plus an elemental effect. The kill record is skipped when OR-ing the value with Cactus still equals Cactus, which means no kill is counted when the value is plain Cactus or empty. Damage now comes from projectiles that return Entity|Burning or Entity|Frozen, from the player and from tools. Reaching all of that through the Entity base class is awkward, so I'm moving the kind into its own enum marked [Flags], with the same members: None, Entity, Fall, Cactus, Hunger, Burning, Frozen.

I'm keeping each comparison exactly as it is and only dropping the Entity. prefix. I'm not rewriting the checks with HasFlag or a helper. The point is to change where the type lives without changing what any branch decides. Because I'm not touching the operators, the equality checks on Fall and Cactus and the OR test before AddKillCountRecord keep their current meaning for every value.

There is a separate small change in the same file. The behaviour tree's Tick is changing elsewhere to take a second argument, so the bevRoot.Tick call here needs one. EntityLiving has nothing meaningful to pass yet, so it gets null. I still need to check that no node dereferences that argument without guarding against null. Every other file that names Entity.DamageType has to be updated in the same change, or the build breaks. That includes the old nested declaration, any callers of OnDamage, and saved data if any of it stores the raw value. The member numbers should therefore match what was stored before; I need to look at the old nested enum to be sure.

Tests should check these cases on an EntityLiving:
- Entity|Burning applies the Burning buff and Entity|Frozen applies the Frozen buff, as a fireball or ice lance would deal.
- Fall damage returns early and leaves health untouched.
- Entity damage that leaves the entity alive sets hatred to maxHatred and increments rage.
- An entity with full rage does not get isHited set.
- A death from plain Cactus adds no kill record, while a death from Entity damage does.